Several toolkit components misbehave, and the tests do not catch it. A UIMoveToTarget with autoStart turned off still moves whenever it is enabled, and the first activation of an auto-starting one can start the move twice. Interrupting a music cross-fade leaves the old track playing and the new one below full volume. Looping a rising major scale does not return to the starting pitch. FX instances are only snapped to their spawner when a parent is passed. I want these behaviours fixed and covered by tests, so that pooled popups, music changes and pitch loops behave the same every time.

In UIMoveToTarget, Start calls StartMove when autoStart is set, and OnEnable unconditionally starts MoveAnim. OnEnable runs before Start on the first activation, so an auto-started popup gets two overlapping coroutines. With autoStart off, it still moves on every enable. The existing test hides this. It sets autoStart false and initialDelay before the first instantiate, and then only checks timing after a delay. I will make OnEnable start the move only when autoStart is set and Start has already run, tracked with a started flag. That way the first activation is handled by Start alone and each pooled reuse by OnEnable. I am not simply dropping OnEnable, because pooled reuse must replay the move.

I am restructuring the popup test. With autoStart left at its default, it instantiates from the pool twice. Each time it resets anchoredPosition to zero and takes seven steps of 0.25. It records the path, asserts the object is back in the pool, and asserts both runs trace the same path through (50,50) and (100,50). A doubled coroutine or a missed replay would break that equality. Then, on the same pooled object, it turns autoStart off, adds the delay and reuses the popup. Run(2) must leave it at the origin until StartMove is called, and after that the existing delay assertions hold.

For music, StopCrossFade stops the coroutine but not the track that was fading out, so that track keeps playing at whatever volume it had reached. I will remember the fading-out source in CrossFadeMusic and stop it when the fade is cut short. I will also set the new source's volume to 1 when the coroutine finishes, so rounding in the loop cannot leave it short. The test now fades back to first, interrupts halfway with PlayMusic(first), and asserts second is stopped and first is at volume 1. PlayMusic probably goes through StopCrossFade, but I still need to check whether it sets the volume itself, because the assertion depends on it.

majorScaleLoop climbs 2+2+1+2+2+2, which is 11 semitones, and then drops by 13. Each pass ends two semitones lower than it started. The last step should be -11. The test then plays seven steps of the loop and expects pitch 1. I need to confirm that RisingPitchShiftingScale with this scale resets or wraps the way the assertion assumes.

In FX, PlayInstance copies the spawner's position and rotation only when otherParent is non-null. The spawner is read inside the branch, so the check should be on spawnerObj. Otherwise an instance spawned without a parent stays at the pool's origin. The test sets defaultSpawningCont to null and asserts that PlayInstance(null, spawner) parents the instance to the spawner. It would be worth also asserting the instance's position once I confirm how the parent falls back.